When the application runs under Mono, the inspections screen misbehaves in two ways. After a fill, the record caption and the inspection tracking read the wrong row. A group chosen from the inspection list is also not saved to the record. Both should work as they do on .NET.

The handler that refreshes the current-record caption guards on bsInspections.Count > 0 and then reads bsInspections.Current. On Mono a fill raises this event while Position is still -1, so Count can be positive when there is no current row, and the handler reads Current anyway. Checking Position >= 0 instead means the handler only reads Current when a row really is current. The caption is still cleared first, so it stays blank in that case. The same pattern shows up in the claim and task lists, and they get the same guard.

For the group lookup, the code sets txtGroup.Text and txtGroup.Tag from the chosen list row. Tag has no change event, and Mono's EndEdit does not read bound controls back, so ListID never reaches the row. Calling WriteValue on the Tag binding right after the assignment pushes it into the row at once. This probably assumes txtGroup has a binding named "Tag", which needs a check. A test should pick a group under Mono, save, and confirm that the row's ListID holds the new value.